The handler for the decoder-type combo box is named as if it responds to a text-update event, but it is wired to SelectedIndexChanged. The misleading name makes the sound-project dialog harder to read and maintain. The handler's name should match the event that actually triggers it.

Right now `fldDecoderType.SelectedIndexChanged` is hooked to a method called `fldDecoderType_TextUpdate`. The body reacts to a selection change: it returns early when `tActivSndProjetct` is null, and its comment talks about ShowData selecting the project's type. Nothing about it relates to a TextUpdate event. Anyone reading the designer wiring or the handler could reasonably assume it fires on typed text and misjudge when it runs.

The fix is to rename the method to `fldDecoderType_SelectedIndexChanged` and update the single subscription line in the initialization code to match. Behaviour stays exactly the same, since it is the same body on the same event. The alternative, keeping the name and switching the subscription to TextUpdate, would change when the logic runs and could break selection-driven updates, so I'm not doing that. I still need to search the project for any other references to the old name, such as other subscriptions or direct calls, so the build doesn't break. A compile is the main check, and a quick manual change of decoder type should confirm the handler still fires.